The ArmyTests, CivilizationTests and DeckTests classes each carry their own identical copy of the wait-then-tap helpers. Any fix to how a test waits for still screens must be made three times. The tap behaviour should live in one place that every UI test shares.

Today each of these test classes has a private static Tap and TapUntil. Tap first asserts that RunUnpacedUntil reaches a state where UISceneManager is Idle and the current screen is Active. If the name does not start with "On", it then runs 16 unpaced frames so a button's half-second click lock can release. Last, it asserts that Player.Scenes.Tap(name) succeeds. TapUntil calls Tap and then waits on a predicate. The three copies match word for word, and every one of them already reaches into LoginFixture, which shows where they belong.

I'll move both helpers into LoginFixture as public statics, since they only use its frame runners. Each test class then adds using static LoginFixture, so existing calls such as Tap("OnButton0Click") keep compiling with no changes at the call sites. I need to check that no other test class still defines a private Tap, which would conflict or hide the shared one, and that the "On" prefix check and the 16-frame wait stay as they are. No new test is needed. The existing suites passing unchanged is the proof.